The hand-written serializer classes in the partial sanguoSerializer type refer to a wire-type name that the protobuf-net library this project builds against probably does not provide. As a result, the serializers for messages such as DetailBattleInfoNew and the army and fief battle data likely fail to compile. I want these serializers to build against the library version we actually ship, without any change to the bytes they write or the data they accept. Client and server must keep exchanging identical messages, including the zero-skipping behaviour and both the packed and unpacked int lists.

Every varint field in this file is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32. This covers the scalar ints such as army_id and attack_equimp_dmg, which are skipped when they equal default(int), and the repeated int lists such as raw_bing, left_bing and the attack and defend bing lists, which get one header per element. The read side handles the packed form by opening a sub-item and looping on ProtoReader.HasSubValue(WireType.Varint, source). Both paths depend on the enum member being called Varint.

The protobuf-net build we reference probably names that member WireType.Variant. That was the older spelling, and Varint is the newer one. If so, each of these references fails to resolve, and the whole partial class fails with them, because the other parts of sanguoSerializer carry the same spelling in their writers and packed readers. The fix is a spelling problem. The wire format itself is fine.

I could move to a library version that has Varint, or add a Varint alias to the enum. Upgrading the library would reach much further than this problem and could change serializer behaviour elsewhere. Adding an alias means editing third-party code that every other consumer also relies on. The smallest correct fix is to use the name the library already exposes, WireType.Variant, at every call site: WriteFieldHeader and HasSubValue alike, in this file and in the sibling partial files. Those include the RemotePlayerInfo writer, the playerid list reader, the set_* uint fields, the OneResource and CommonCD writers, and others I still need to look through. The fully qualified global::ProtoBuf.WireType form in one file needs the same rename. Searching the whole project for the old spelling matters, because a single leftover reference keeps the build broken.

The value behind the name should be the same varint wire type, so nothing about the bytes changes. A zero army_id still writes nothing for field 2. Negative ints passed to WriteInt32 still sign-extend to the long form noted in the comments. Repeated ints are still written unpacked, one header per element. The readers still accept both forms: the loop using TryReadFieldHeader(fieldNumber) for the unpacked form, and the StartSubItem/HasSubValue/EndSubItem block for the packed form. As the comments say, an empty packed block still leaves a non-null list. None of the control flow around these calls is touched, only the enum member named in them.

One thing I have to confirm is that Variant in the referenced library really maps to wire type 0 and is not some other member that merely looks similar. If it did not, the headers written here would declare the wrong wire type and peers would misread every field. I should check the enum definition before relying on the rename.

A test should first show that the project compiles. It should then round-trip DetailBattleInfoNew and the other types here. The round trip should cover zero and nonzero scalars, showing that zero fields are absent and nonzero fields are restored. It should cover a negative int, and int lists encoded both unpacked and as a packed sub-item, including an empty packed block. Ideally it also compares the encoded bytes against a stored known-good encoding of the same objects, which pins down that the rename changes nothing on the wire.